Two unit tests in the Core test suite are brittle. One checks a localized resource title and a minimum value that the test is not about. The other quietly swallows an exception around the licence-acceptance call. Both should assert only the behaviour they are meant to cover, directly.

The variable-parameter test checks indexing across a range, including clamping past the end and at a negative index, and then list mode. Partway through it also asserts that `sTitle` equals `Core.Properties.Resources.strNumCh` and that `dMin` is 1. The title check ties the test to the resource file, and probably to the culture it runs under. Neither check is what the test is named for, so I will drop both and keep the indexing and table assertions.

In the licence test, `manager.SetLicense(file)` is wrapped in a try/catch that discards `ArgumentException`, with a comment about Mono. That lets the test pass whether the call returns false or throws an `ArgumentException`, so a regression that starts throwing one would go unnoticed. I will assert `Assert.False(manager.SetLicense(file))` directly. If the call still throws in some environment, the test should fail visibly rather than hide it. The checks that `UsingLicenses` and the store directory stay empty remain as they are.